The fixed-deposit interest rate page opens with an empty list even when the rates request succeeds. The rows reach the page's query under a different key from the one the page reads, so nothing is bound. The page, its view model and its route are also still switched off in the app's setup. Users should be able to open the fixed-deposit rates, see each term, currency and rate, and sort the list by currency.

On first arrival (when `IsLoadedFirstTime` is false), `ApplyQueryAttributes` fills `vm.ParsedResponse` only if key "2" holds an `IList<BFDictionary<string, string>>`. Otherwise `ParsedResponse` keeps whatever it already had. The navigation helper `PushOpenFixedDepositInterestRate` probably passes the rows under "5", so the page builds an empty list. I'll read "5" and update the comment to say whose key it is. I could accept both keys, but that would hide a mismatch like this one, so I'll keep a single source. Later query applications should still keep the current rows and sort order.

The `ParsedResponse.CheckForException(this)` extension call is probably the only reason the `LorvaVel.Shared.BFBaseResponse` and `LorvaVel.Shared.ViewModels` usings are there. I'll call `Utility.CheckForException(vm.ParsedResponse, this)` instead and drop those usings. I still need to check that this static overload behaves the same: rows are added only when it returns true.

Outside this file, the route and transient registrations for the page and for `FixedDepositInterestRateViewModel` have to move out of the `PARTS_PENDING` blocks. Otherwise navigation and DI can't resolve them. The exchange rate page and its view model can come along in the same step.

A test should follow `GetFixedDepositRate` to this page. It should assert that `IntRate` has rows and that each has a non-empty `InterestRate`. Then it should click `currencyBtn` and check that the currencies come back in sorted order.